The booth's fault-test run never checks what happens when another program already holds the local-network port. In that case the event's local network cannot start. The operator should be told, and the booth should keep taking photos and printing. We want a check that reproduces a real port conflict and fails if there is no warning, if the session hangs, or if no photo or print comes out.

Separately, several helpers in the sample-walkthrough and fault-test code have unclear short names that make the checks hard to read. They should get descriptive names like the other test files already use.

The fault-test class, currently named `az`, already drives the booth through bad situations and checks that it recovers. One example is the camera check, which waits up to 60 seconds for the camera to come back through a helper called `xy` and then expects a photo. The sample walkthrough class `at` does the same kind of driving through `aqo`, `xr`, `xq`, `aqm`, `aqp` and `aqz`. From their use, these fetch the capture page, wait a beat, press a button, save a screenshot, read the saved event and test whether a touch point lands on a button. The neighbouring test files already call these helpers `Pantallazo`, `Anotar`, `Beat`, `Hasta` and `PaginaDeCaptura`. So I rename the classes to `RecorridoDeMuestra` and `PruebaDeFallos` and rename the call sites to `PaginaDeCaptura`, `Beat`, `Press`, `Pantallazo`, `EventoGuardado`, `CaeEnElBoton` and `Hasta`. That keeps these files consistent with the rest. The helper definitions live elsewhere and probably need the same renames, so that still needs a look.

The call that reloads the event passes a named argument `exhibir: false` to `CargarEvento`. That parameter is now `bloquearSiCorresponde`, so the call has to use the new name or it will not compile. The value stays `false`.

The gap is a port conflict on the local network. Nothing exercises the path where starting the event network fails because the port is already bound. That is a likely real-world situation, since some other software on the booth PC may be listening there. I could add a test-only switch inside the network startup that pretends the bind failed. That would only test the switch, though, not the real error handling. It is more faithful to actually hold the port. So the new check opens a `TcpListener` on `App.Ajustes.RedLocal.Puerto` with exclusive address use and starts it. If starting it throws a `SocketException`, the port is already taken by something else. The condition I want still holds in that case, so I note it in the log and carry on rather than failing.

With the port held, I turn on `evento.Compartir.QrLocal`, save the event, and ask the window to start the local network. Then I wait up to 15 seconds for `AvisosRecogidos()` to contain something. After that I run a full session named "07-puerto-ocupado" and keep whether it finished and whether new originals and prints appeared. One thing needs checking: whether warnings left over from earlier checks could satisfy the count on their own. If the collector is not cleared between checks, comparing against a count taken before the step would be stricter.

Cleanup has to happen before any early return, so later checks do not inherit a blocked port or a shared event that still has QR enabled. I stop the listener and switch `QrLocal` back off and save right after the session, before deciding the result. The `using` declaration also disposes the listener if something throws. The order of failures is: no warning, then a hung session, then missing photo or print.

What the test pins down is the behaviour, not an exception message. The operator is warned within 15 seconds, and a normal session still produces at least one original and one print while the network is down. It still needs a look whether `ArrancarRedLocal` is reachable from the test as it stands. The new check also has to be added wherever the fault checks are listed and run, or it will never execute.